The info, statistics and notifications pages that open from the settings each build the same framework by hand: the optional pause, the headline with its icon, the two-layer background, centring and scaling on screen, moving everything to the UI layer, the analytics view, and the close handling. These copies have already drifted slightly. They should share one implementation so the pages look and close the same way. Closing must still run the close callback only once. Notifications and statistics must still reopen the settings afterwards. The info page must keep leaving that to its callback.

PopupNotifications builds everything inside Create today. It stops time scale when ShouldPause is set and takes the border as 9% of the height. It reads whether we are in the main menu and picks a scale from that: densityScale alone in the menu, otherwise scaled by the available screen height. It creates the container and component, places the headline from headlineSize and the border, and stacks a back and a tinted front StretchBox with the back renderer as customInputPreventer. After adding its own toggle box, labels and Ok button, it centres the container on the UI camera. Outside the menu it subtracts the ad height. It then scales the container, sets every child to the UI layer and logs "NOTIFICATIONS_POPUP". Its ClosePopup returns early if mClosed is set. Otherwise it clears mCloseCallback before calling it, then calls OpenSettingsMenu(mIsMainMenu, true) and removes the root. OnOkButton only closes when CanProcessInputs allows it.

PopupStatistics and PopupInfo carry near-identical copies of all of this, down to the same background colour, the same 0.06 scrollbar width and the same mScreenPosition override. The real difference between the pages is their content and whether closing reopens the settings. A fix to one copy does not reach the others, so I want a single owner for the shared part.

I'll introduce an abstract PopupSettingsPage derived from Popup. It gets a generic CreatePage<T> that does the pause, container, component, callback, main-menu flag, target position, headline and backgrounds, and hands the border back through an out parameter so pages can lay out their content. I choose a base class over a static helper because the close path and GetPositionForRootObject are instance behaviour that needs the private callback and position. Creation is split into two halves, with FinishPage after the content: the page adds its children between them, and the layer pass and positioning must see every child, including the Ok button. FinishPage probably does the centring, scaling, layering and the LogView with the name passed in, so "NOTIFICATIONS_POPUP" stays the same. I'll check that its centring and scale match the removed code exactly, including the ad-height offset outside the menu.

Reopening the settings becomes a protected mReopenSettings flag rather than something every ClosePopup hard-codes. Notifications and statistics set it right after CreatePage. Info leaves it false because its callback takes care of reopening. mIsMainMenu becomes protected, since the reopen call needs it. The Ok button now points at the base's OnCloseButton. That handler has to keep the CanProcessInputs check and call ClosePopup, so the private OnOkButton, ClosePopup and GetPositionForRootObject in this class can go. The base ClosePopup must keep the mClosed guard and clear the callback before invoking it, so a re-entrant close still cannot fire it twice. The System using is no longer needed here once Action moves to the base.

Beyond this file, Statistics and Info switch to the base in the same way. Info uses the shared SCROLLBAR_WIDTH constant and parents its text box to popup.transform instead of the old local container. Any other caller of these Create methods should be unaffected, because the signatures and return types stay the same. I still want to look at whether PopupQueue depends on the concrete types.

A test should pin several things down. Closing a notifications page twice, for example by button and then back, runs CallbackClose exactly once and reopens the settings with the recorded main-menu flag. An info page closes without reopening them. Every child, including the late-added Ok button and toggle, ends up on the UI layer. The root position comes from the target or falls back to zero. The scale and centre match the previous values, both in the menu and in game.